The pixel-size X and Y text boxes in the Edit Canvas and Create Canvas panels highlight their value against a fixed 6400 threshold. The threshold should follow the actual maximum pixel dimensions the application supports, separately for width and height, so the warning stays correct.

Today both the X and Y pixel-size controls set TextBoxHightlightValue to a literal 6400. In the edit-canvas X control this is set before MinValue, so the later setDataInfo picks it up. The slider MaxValue is 2000, so the highlight only triggers for typed values. The hard-coded number duplicates a limit that DataCenter already holds as m_maxPixleX and m_maxPixleY. If that limit changes or differs between axes, the highlight will be wrong. I point X at m_maxPixleX and Y at m_maxPixleY instead of adding one shared constant, since the axes may differ.

The same literal appears in the Create Canvas X and Y controls, so I change all four places together. I keep the X assignment ahead of MinValue to preserve the ordering the comment relies on. One thing still needs a look: whether DataCenter's values are already set when OnInitialized runs. If they are still zero or unset at that point, the highlight would fire on almost any value. A test should check that each box highlights just above its own axis limit and not at or below it.